In the interlibrary-loan dialog, confirming the reservation ("Vormerkung") dialog with a date should make the chosen date be used. Right now the check reads the date control's selected-date value, which probably isn't reliable for what the user typed in, so a valid date can be ignored. The check should go by the date the user actually entered.

After showing dlgVormerkung_vo, the code sets lUseVormerkDatum only if the dialog Result is 0 and oDCsleDatum.SelectedDate is a date that is not empty. Probably oDCsleDatum no longer has a usable SelectedDate, perhaps because the control is being changed to a plain text control in other files. That would make the condition fail even when the user typed a valid date. I'll instead take the control's CurrentText through a VO.TextControl cast, run it through CToD, and keep IsDate as the test. This matches what the user sees in the field.

One thing I'm not sure about is whether IsDate is true for an empty date that CToD returns from blank or malformed text. The old code guarded against that with an explicit IsEmpty check, and I'm dropping it. I need to look at that behaviour, because if IsDate is true for an empty date, blank input would now count as a chosen date. The value used afterward is still oVormerkDialog.dVormerkDatum, so the dialog itself has to fill it from the same text. A test should cover a typed valid date, blank input, malformed text, and a cancelled dialog.